The Outlook filtering code that decides whether an explorer or inspector item type is allowed is hard to read and risky to maintain. It switches on bare numbers such as 0 to 7 for item types and 4, 26, 40 or 69 for object classes. It also counts open explorers and inspectors into variables named c1 and c2. Nobody can tell which Outlook type each number means without a reference. I want the code to say what each case and count stands for, with exactly the same behaviour, so that future edits don't mismatch a number and a flag.

Right now the explorer check takes an integer item and switches over the literals 0 through 7. Each case tests one OBDELIXOlExplorerItemTypes flag against the items mask and returns true or false. The inspector check does the same with an object class number. Its literals are 4, 26, 53 to 57, 40, 42, 43, 45, 48 to 52 and 69, and each maps to an OBDELIXOlInspectorItemTypes flag. Earlier in the file, the command bar lookup counts Explorers and Inspectors into c1 and c2. It only reads ActiveWindow when either count is above zero. The logic is fine. The problem is that the meaning of each number is only implied by the flag its case tests.

For the case labels, I'll use named enum members cast to int: OlItemType for the explorer values and OutlookNativeObjectClasses for the inspector values. A cast of an enum member to int is still a constant expression, so it is legal as a case label. The switch stays the same shape and the generated jumps don't change. I considered converting item to the enum and switching on that. But the callers pass a plain int that comes straight from late-bound COM calls, and the cast on the label side keeps every signature as it is. I also considered a lookup table from number to flag. That would change control flow in a change meant to be purely about naming, so I'll leave the if/return pairs untouched even though they could be shortened.

The main risk is the values themselves. I still need to check that OlItemType and OutlookNativeObjectClasses exist in this project or its references with exactly these numbers. For example, olMailItem must be 0 and olDistributionListItem 7. On the inspector side, olRecipient must be 4, olAppointment 26, olContact 40, olMail 43, olTaskRequestDecline 52 and olDistributionList 69. If any member has a different value, the code still compiles, but that item type silently stops matching its flag. If two members share a value, the compiler rejects the duplicate case, which at least makes that mistake loud. I'll compare each member against the literal it replaces one by one rather than trust the names.

Renaming c1 and c2 to explorerCount and inspectorCount is local to that block. The condition "either count is greater than zero" keeps the same meaning. The null guards on exp and insp stay where they are, so a missing collection still leaves its count at zero.

The same cleanup applies in the related files. Registry Position codes become OBDELIXMsoBarPosition members, and the Floating default replaces the bare 4. The host check compares against ohaOutlook instead of 4. The start mode name is looked up by index instead of taken from slot 0, and the misspelled sucess becomes success. All of those must keep the stored numbers unchanged so that settings already written to the registry still load. Comments that mention "Position 4" or "host flag 4" need to be reworded to match.

A test should pin down the mapping. For every item number previously listed, it should call both checks with a mask holding only the matching flag and expect true. With a mask lacking that flag, it should expect false. It should do this for each explorer value from 0 to 7 and each inspector class value. That way, any member whose value drifts from the old literal shows up right away.